On the ProjectAddress page, clicking "current" or "none" in the team-member rate dialog does nothing. The member is not saved, and time entries are not updated. The same goes for many other buttons and tree events across the page. These actions should run their handlers again.

Right now btnDialogCurrent_Click and btnDialogNone_Click are plain Protected Subs with the event signature, but nothing in the code-behind ties them to the controls. Their siblings have the same problem, including btnDialogAll_Click, the phase and job-code buttons, the treeview TreeNodePopulate and SelectedNodeChanged handlers, and even Page_PreRender. If the markup doesn't declare OnClick (and probably it doesn't, or it relies on AutoEventWireup, which only covers Page_* methods), then a postback from the dialog never reaches these subs.

I could add OnClick attributes in the .aspx, but the other ProjectAddress handlers are getting code-behind wiring too. So I'll add a Handles clause to each sub. I need to check the markup for any existing OnClick on these controls, because keeping both would run each handler twice. That matters most for btnDialogCurrent, since it rewrites slip rows. The controls also need WithEvents declarations in the designer. A test should confirm that each dialog button fires its handler exactly once.